Each screen checks permissions under its own names: PurchaseView, PurchaseManage, StockView, SupplyPlanView and more. None of these match the shared permission set that roles now carry. Shortfalls and the other inventory screens should gate viewing and managing on that common set, so that access stays consistent and correct across the app.

ShortfallsViewModel grants CanView when the profile has Permission.PurchaseView, or when CanManage holds. CanManage is true only with Permission.PurchaseManage. Those names belong to a per-screen scheme, and the other inventory view models are moving off it onto one consolidated set. Viewing becomes Permission.ViewInventory everywhere. Managing is split by domain: ManageStockMovements, ManageStocktake, ManageProducts, ManageSuppliers and ManageSupplyPlanning. Acknowledging a shortfall writes a purchasing decision, and that belongs with supply planning, so CanManage maps to ManageSupplyPlanning. That is the same choice made for SupplyPlanEditorViewModel and SupplyPlanningViewModel.

The rule that manage implies view stays as it is, through the `|| CanManage`. The doc comments still talk about Purchase::View and Purchase::Manage, so they probably need rewording. I should confirm that the old enum members are dropped or no longer used, and check the role seeding. A test should pin three cases: a profile with only ViewInventory can view but not manage; a profile with only ManageSupplyPlanning can do both; and a profile with neither can do neither.